The generated ODX element classes such as SW_VARIABLE and SW_VARIABLES are sealed off from extension: any helper members or extra interfaces have to be written into the generated file itself, and they are lost whenever it is regenerated. These classes should accept hand-written additions kept in separate source files, with parsing and serialization behaving exactly as before.

Today SW_VARIABLE and SW_VARIABLES are plain public classes deriving from the fully qualified LiquidTechnologies.Runtime.XmlCommonBase. A second declaration of either type in another file is a duplicate-definition error, so the only way to add members is to edit the generated code. Subclassing is not a real option: the runtime probably builds objects from the type named in the element attributes, so a derived type would never be created when a document is read. Marking both classes partial keeps a single type that other files can add to. The same treatment is going across the other element classes.

On its own, partial compiles to the same type, so the XmlObjectInfoAttribute, members and behaviour stay unchanged. The risk lies in companion parts. Each part that names a base must name the same one, and the odxLib namespace now has its own XmlCommonBase. An unqualified XmlCommonBase in a companion part would therefore resolve to a different base than the one named here, and that still needs a look. The attribute should stay on one part only. A test should build with an extra partial part present and check that reading and writing these elements round-trips as before.